On the GNRE screen under NotaFiscal, the lookup for the person field (txtPessoa) opens the nota fiscal model consultation instead of a person search. Users therefore cannot pick a person from it. The lookup should open the person registration/search page so a person can be chosen.

txtPessoa is bound to a PessoaVO and uses txtPessoaDescricao as its default text control. Both its trigger-click and special-key events go through the shared UserControlsExtension consultation handlers, which open whatever page ConsultaUrl points to. Right now ConsultaUrl is "~/Consultas/NotaFiscal/FrmConsulta_FrmNotaFiscalModelo.aspx". That is the nota fiscal model consultation, probably copied from a neighbouring field. The lookup therefore returns the wrong kind of record for a person field.

The fix is to point ConsultaUrl at "~/Cadastros/Pessoa/FrmCad_Pessoa.aspx" and leave the binding and event wiring as they are. I still need to check that this page can act as a consultation, meaning it returns a selection the way the shared handlers expect. Other pages probably have the same mistake and are worth a look. A test should check that clicking the trigger or pressing the special key opens the person page, and that the selected person fills both txtPessoa and txtPessoaDescricao.